Two problems show up when a sale is closed. When a sale has more than one PIX payment with change, the change entries are all written with the same entry id. That id also does not reliably carry the issuing company in its last four digits, which the numbering scheme depends on. Separately, closing a sale adjusts stock for every company that carries the item, not just the company that made the sale. Each change entry needs its own correctly formed id, and stock should only move for the selling company.

The PIX change routines build two batches. The first inserts 'SANGRIA' debits into Lancamentos, one per matching payment row (adp.tPag = 17 with Troco > 0). The second inserts 'TRANSFERENCIA' credits linked through idVinculado. Both read coalesce(max(idLancamento), @idEmitente) once into @idLancamento and give every inserted row @idLancamento + 10000. If an attendance has two qualifying payment rows, both get the same id, which probably violates the key or at least breaks the link between entries. Adding 10000 to the global max also keeps the last four digits of whatever company wrote last. A company's entry can therefore end in another company's number.

I want the id to be a running sequence in the upper digits with the emitter in the lower four. I'll derive the sequence as max(idLancamento)/10000, which uses bigint integer division and drops the suffix, with 0 when the table is empty. Each row gets (sequence + ROW_NUMBER()) * 10000 + @idEmitente, ordered by adp.idAtendimentoDetalhePagto so numbering is deterministic. A per-row expression is the natural fit because the insert is already a set-based select, and it needs no loop or cursor. This assumes idEmitente stays below 10000; a larger value would overlap the sequence digits.

The debit batch returns the id so the caller can pass it as @idVinculado. It becomes (@idLancamento + 1) * 10000 + @idEmitente, the first id used, matching the first row's numbering. As the existing comment notes, this value is returned even when nothing was inserted. The credit batch still re-reads the max after the debits, so its ids land above the debits. With several rows, every credit still receives the one @idVinculado value passed in. Whether that link is right per row still needs a look, but the change does not alter it.

The stock updates share a different defect. The aggregate joins ItensEmitente on idItem alone, so it produces one row per company that stocks the item. The outer WHERE also matches on idItem alone, so every company's ItensEmitente row is updated, each taking one of several candidate newQtd values. The fix is to join Atendimentos on idAtendimento to get the selling company. I'll restrict ItensEmitente to that idEmitente, carry ie.idEmitente through the select and GROUP BY, and match the outer WHERE on both idItem and idEmitente. The same pattern goes into all three places: the sale-item decrement with the Fator conversion and the Tipo 7/9 rules, the carcass increment keyed on idCarcaca, and the consumption-item decrement. In the first query, Configuracoes is joined on ie.idEmitente, so once ie is restricted, the EstoqueUsoConsumo check follows the selling company too.

I'm not addressing concurrent closings reading the same max; that race existed before and is outside this task.

Tests should cover several cases. An attendance with two PIX payments with change should get two debits and two credits with distinct ids, each ending in the emitter's four digits and consecutive in the upper part. An empty Lancamentos should yield 10000 + idEmitente for the first entry, and the returned value should equal the first debit's id. For stock, put the same item in ItensEmitente for two companies and close a sale for one. Only that company's Quantidade should change, by quantity times Fator. Carcass and consumption items should follow the same rule.